A report total cannot count a DETAIL that sits inside a BREAK when the total lives outside that BREAK. For example, a page FOOTER with SUM(Grand) and TALLY(Det) fails to resolve Det. Attributes outside a BREAK should be able to name a nested detail, so that grand totals can be printed alongside per-group totals.

Right now the report declaration resolves its own names first, through base.ResolveNames. Only afterwards, in the later block that also calls CalculateUseID, does it lift nested decls into the owner's Data collection with TranslateDeclsToTop. By then TALLY(Det) in a FOOTER outside the BREAK has already been resolved, and Det is still buried inside Brk, so it is not visible. The fix is ordering. For a top-level container, meaning ParentObject is not an IASTControl, I run the owner-collection selection and TranslateDeclsToTop before base.ResolveNames and drop it from the later block. I keep the existing behaviour where oOwnerColl stays null if the parent is neither a CASTNamespace nor a CASTProcedureDefinition. Nested controls skip the lifting, as the top-level container handles it.

The existing test should gain a FOOTER with SUM(Grand) TALLY(Det) and no RESET. It should assert that Tot still resets per break (6.25) while Grand accumulates across all details (7.5).